When the player dies, the death cry is cut off or never heard, because the player object is destroyed right away. Health is also never capped at 100, and regeneration is not reliably marked finished once health is full. All three should work.

Right now the death branch plays `die` with `audio.PlayOneShot` on the player's own AudioSource and then calls `Destroy(gameObject)`, so the source goes away with the object and the clip dies with it. Playing it with `AudioSource.PlayClipAtPoint` at `transform.position` puts the clip on a separate temporary object that outlives the player. I prefer that to delaying the destroy, which would leave a dead player around for a while. The same branch holds the `health > 100` clamp, which can never fire when `health <= 0`, so I move it out to run on every call.

The "regenerated" check sits inside `health < 100`, right after `StartCoroutine(HealTime())`. It is only reached on the call that starts a heal, while health is still below 100, so it probably rarely or never sees full health. I move it to the end so that reaching 100 always sets `healCycleCount` to 30 and clears `heal`.

The player test can no longer find `die` on `health.audio` after death. It should find the single "One shot audio" object and assert that its source played exactly one clip, `die`.